The achievement code has no single agreed way to say what kind of achievement something is. The achievement data class has its own nested type list. The manager builds achievements with a separate grouping value. One check uses the bare number 16 to pick out a special achievement. The achievements screen sorts entries into its per-category lists using the nested list, so it can drift out of step with how the manager tags each entry. I want one shared classification used everywhere, so each achievement shows in the right list and the screen builds against the unified data.

Right now the achievements screen loops over the achievement data and switches on each entry's achievementTypeID, matching it against members of AchievementData.AchievementTypeID. Each case turns on a flag such as hasSteps or hasCoins, activates the matching list object, and hands the next button in that category's array to InitializeButton along with the entry's index. Rescued kids and collected totems have empty cases, because those appear in the trophy room, not as buttons. Elsewhere in the same class, the rescued-kid placeholder is dressed by casting the character index to RunnerGetDressed.PremadeCharacters.

The real problem sits in the data layer. The manager builds every entry with ACHIEVEMENT_GROUP.TOTAL. AchievementData checks for a special achievement by comparing achievementTypeID with 16. The nested enum is a third scheme alongside those two. I am moving all of them onto the single ACHIEVEMENT_TYPE enum and treating achievementTypeID as a plain int. The manager will pass (int)ACHIEVEMENT_TYPE.STEPS and similar values. The magic 16 becomes (int)ACHIEVEMENT_TYPE.TUTORIAL. The array size will come from ACHIEVEMENTS.NUM_OF_ACHIEVEMENTS instead of ACHIEVEMENTS_MAX. Once the nested enum is gone, this screen no longer compiles, so it has to follow.

One option is to keep a typed enum field and map between schemes. Another is to switch on an ACHIEVEMENT_TYPE value directly. Because the field becomes an int, I will write each case as (int)ACHIEVEMENT_TYPE.X. A cast enum member is a compile-time constant, so it is a valid case label. The switch body stays almost untouched, and the ints the manager stores line up with what the UI tests. A translation table between two enums would just bring back the drift I am removing.

Some names do not carry over one to one, and I need to map them carefully. AMAZON_COMPLETIONS becomes AMAZON_COMPLETION, ZOMBIE_COMPLETIONS becomes ZOMBIE_COMPLETION, RESCUED_KID becomes RESCUED_KIDS, and COLLECTED_TOTEM becomes TOTEMS. The rest keep their names. The two trophy-room cases must still produce no button. If either were dropped, those entries would still get no button, but only by silently matching no case. Keeping them explicit documents the intent. I should also check that no two ACHIEVEMENT_TYPE members share a value, or the switch will refuse to compile on duplicate labels. I should also check whether the enum's numbering leaves TUTORIAL where the old 16 pointed.

Separately, the rescued-kid preview now passes argCharacterIndex straight to DressUpPremadeCharacter. That relies on the method taking an int, so its signature and every other caller probably change with it and need a look. The index still has to be in range for whatever the method uses internally. Each category's button array also has to be large enough for the count of entries with that type. Moving achievements between types could change those counts, so the button arrays set up for each list probably need checking too.

A test should confirm that every achievement the manager creates ends up under the list matching its ACHIEVEMENT_TYPE. It should check that only categories with entries get their list activated, and that rescued-kid and totem entries create no button. On the data side, it should check that a tutorial achievement reaching its unlock value shows no dropdown while others do. It should also check that dressing the placeholder by index gives the same premade character as before.